When the player presses the achievements button while offline, it should visibly report that there is no network instead of silently doing nothing. Achievements earned in real play, such as on game over, should then show on the achievements page once the player is back online.

The current test builds a Seasoned player, checks that pressing AchievementsBtn offline shows no achievements page, and then fakes progress by calling LeaderBoard.instance.PostAchievement(1) directly. After "net on" it only expects an empty "achievements page: " line. So it never checks that offline feedback appears, and never checks that a real game event posts an achievement. I want the offline press to bring up the NoNet dialog, which "show" should list as NoNet(Clone). I also want achievements to come from actual gameplay and not a direct call.

To do that, I start a fresh player with the help flags set and FUEL_CONT=2. The player then goes online, taps Play, waits, presses FuelBtn and reaches game over. Back on the home screen, after waiting, the page should read "ACHIEVEMENT_ID_1 100%". The game-over path probably has to post that achievement, and the page has to list ids with their percentages. The button handler needs a check for no network. Both of those code paths still need a look.